Clicking Help in the concentration wizard, and the help buttons on the other data forms and the main window, is unreliable: the PDF or HTML help file is handed straight to process start as a bare path. The help should always open in the user's default viewer, with one consistent way of doing it across the application.

In ReversedConcentrationForm the help handler checks for the PDF, then the .html, then the .htm file under Help in Application.StartupPath. It sets IsPDF for whichever file it finds and calls Process.Start on that path. Starting a document by path only works when the shell is used to resolve the file association. Whether that happens depends on the runtime's default for UseShellExecute, which is probably false on newer .NET. So a bare Process.Start on a .pdf or .html file can fail instead of launching the viewer. The same pattern is repeated in every import form and in MainForm's OpenPdfHtmlFile and the shortcuts sheet.

I'd rather not patch each call site with its own ProcessStartInfo. Instead I'll route them all through one shared OpenDocument helper that launches through the shell. Every form then behaves the same, and any later tweak lives in one place. The helper must still let the exception through when no program is associated with the file, probably a Win32Exception. The IsPDF flag is set before the call and probably decides which error message the handler shows, so that flow has to keep working. The comment in OpenLTDataForm that names Process.Start needs a look after the switch. A test should check that a found help file is opened through the shell, and that a missing association still surfaces as an exception with the flag set correctly.